The code that writes optional content (layers) into the document catalog uses member names on the optional content properties and groups that say nothing about their meaning. The group list, the default-on, default-off and locked lists, and the underlying COS objects all have opaque names. Each group's default, visibility, print and export states also use generic enum types. The optional content classes now expose descriptive names and state types specific to groups, so this code must use them. Saved output must stay exactly the same: the same ON/OFF/Locked lists, usage arrays and Order array.

Today, when optional content properties exist, the code sets the catalog's OCProperties entry to `FindVector`, the properties' COS dictionary. The update routine first saves the catalog's `OrderView` flag. If `CloneNetwork` holds any groups, it walks them and sorts each one. A group goes into `CloneDialog` when its `DefaultState` equals `PdfBaseState.On`, and into `FormatFile` otherwise. It also goes into `PublishSymbol` when it is `Locked`. The group's `SplitProject` is added to the view, print and export arrays unless the matching state is `AlwaysOff` in `PdfVisibilityState`, `PdfPrintState` or `PdfExportState`. After that, the code fetches the D dictionary from `FindVector` and rebuilds Order from `DisplayTree`.

The need is naming, not behaviour. The optional content classes now give these members descriptive names. The group list is `OptionalContentGroups`, the lists are `DefaultOnGroups`, `DefaultOffGroups` and `LockedGroups`, the group object is `CosObject`, and the properties dictionary is `CosDictionary`. The states now use group-specific types: `PdfOptionalContentGroupDefaultState`, `PdfOptionalContentGroupVisibilityState`, `PdfOptionalContentGroupPrintState` and `PdfOptionalContentGroupExportState`. Their exclusion values are `NeverVisible`, `NeverPrint` and `NeverExport`. This file has to follow, or it no longer matches the types it uses. I must map each old value to the new one with the same meaning. `AlwaysOff` in each of the three usages becomes the matching "never" value, and `PdfBaseState.On` becomes the new default state's `On`. All four comparisons keep their exact form: one equality test and three inequality tests.

Another route is to keep the old members as thin forwarding aliases so this file can stay as it is. I don't want two names for the same list. One of them would stay obscure, and readers would have to learn both. A straight rename at every use site keeps the model readable. Local renames or casts between the old and new enums would be worse still, because a conversion hides whether the two value sets really line up.

There are edge cases to preserve. The on/off split is a plain if/else on equality with `On`, so any default state other than `On` still falls into the off list. With no groups, or with null properties, nothing is written through this branch, and the empty-properties path stays as it is. The catalog entry is still replaced by the properties' dictionary object, which is why earlier group arrays are dropped. The Order array is still regenerated from the display tree, so edits made directly in the COS array are still overwritten. Members of `pdfFile`, such as `HideSymbol` and `OrderView`, keep their names here.

Other uses of the old property and enum names elsewhere in the project probably need the same update. The page code that loads existing groups and the optional content classes themselves still need a look. Anything that parses or writes these enum values by name also matters, because a renamed value could change serialized text if the code relies on names.

A test should save a document with several groups covering every combination: default on and off, locked and unlocked, and each usage state set to visible or never. It should then check the written dictionary. ON and OFF must hold the right groups, Locked must list only the locked ones, and each of the view, print and export arrays must leave out exactly the groups marked "never" for that usage. The OCProperties catalog entry must be the same object as the properties' dictionary, and Order must come from the display tree. A second case with no groups should confirm that the group branch is skipped.